The static class holding the module's native entry points is named Module1, and its memory-release helper is named aby. Neither name says what the thing is or does, so the call sites that release native buffers and copy or destroy exception pointers are hard to read. Callers should use clear, descriptive names instead.

Right now Release and Dispose in msclr.interop free _ptr by calling Module1.aby. The helper std methods CopyExceptionPtr and DestroyExceptionPtr call Module1.__ExceptionPtrCopy and Module1.__ExceptionPtrDestroy. The class itself holds the BackEndProtector DllImports and a helper that wraps Marshal.FreeHGlobal. I am renaming the class to NativeMethods, which is the usual .NET name for a class of platform-invoke declarations. I am renaming aby to Free, since freeing is all it does. The member bodies and signatures do not change, so behaviour should stay the same.

This is only a rename, so every reference has to move at once or the build breaks. That includes this file, the ProtectorWrapper calls to the BP_* functions, and probably other places that still need a grep for Module1 and aby. The __ExceptionPtr* names stay as they are. No new test is needed. A clean build, plus the existing dispose and filter paths still working, is enough to confirm the change.